The singleton accessor used throughout the UI code is named `A`, as in `MonoSingleton<UIManager>.A`, `Singleton<SceneRoleManager>.A` and `UIPopMenu.A`. The name says nothing about what it returns, so call sites like `MonoSingleton<SocialMng>.A.checkSocialList(...)` are hard to read and easy to confuse with the many other one-letter members around them. The shared instance should be reached through the conventional name `Instance` everywhere, including the social panel and the other UI screens. Behaviour must not change; the aim is only clearer, more maintainable code.

The social panel gets at every manager through a property called `A` on the singleton base types. That covers `Singleton<SceneRoleManager>.A.GetRoleEntry`, `MonoSingleton<SocialMng>.A` for the social list and the counts, `MonoSingleton<UIShare>.A.gameObject` and `MonoSingleton<SocialMng>.A.gameObject` as pop-up menu targets, `UIPopMenu.A` for building that menu, and `MonoSingleton<UIManager>.A` in `Start` for registering scene release and local events. Each of these reads like any other opaque member and never says "the shared instance." The rest of the codebase is full of other single-letter names, such as `GameTime.A` and `role.Data.A(...)`, and the two kinds are easy to mix up.

The fix is to rename the accessor on the singleton base classes to `Instance` and update every caller. The other UI screens (`UIShare`, `UIStore`, `UITeam`) use the same accessor through the same bases, and through type-qualified forms like `TeamMng.A` and `UIManager.A` that probably resolve through an inherited static. So the rename has to cover the whole project in one go, not just this file. I could add `Instance` next to `A` as an alias and migrate slowly, but that leaves two names for one thing, and the old one keeps spreading. A clean rename lets the compiler flag any caller I miss, since an `A` left behind will no longer resolve.

I have to be careful to rename only the singleton accessor and not the unrelated members also called `A`. In this file, `GameTime.A((float) existedCount, (float) maxCount)` and `role.Data.A(true, false, ...)` are different methods and must keep their names. Elsewhere, `storeItem.a` is not the accessor either, and in this file neither are the enum values `Switch.A` and `Switch.a`. A blind text replace of `.A.` or `.A` would break these, so I'll rename only where `A` is the static member on the singleton types. An IDE symbol rename does exactly that.

Nothing about runtime behaviour should move. The property body stays the same: however it lazily creates or finds the instance now, it does the same under the new name. The `Switch.A` and `Switch.a` branches of the pop-up menu still add the same options with the same target objects, callbacks and parameters. The roster code is also unchanged: it positions items at `i * -42`, fills labels from `GetRoleEntry`, and colors the capacity from the existed/max ratio. `Start` still makes its two registrations with `UIManager`.

Other files need checking too. Any place that touches the singleton through reflection or a string name, such as a `SendMessage`-style lookup of the property, would not be caught by the compiler. I should search for the string "A" used that way. Editor scripts and any prefab or serialized references don't bind to static properties, so they should be fine, but I'll look. Classes like `UIPopMenu` and `UIMsgbox` are used as `UIPopMenu.A`, so I need to confirm whether they inherit the accessor or declare their own static `A`. If they declare their own, each needs its own rename.

For testing, the main check is that the project compiles with no leftover references to the old accessor. After that, a smoke pass should open the social panel in both social types, open the pop-up menu on a member and confirm each option still reaches `UIShare` or `SocialMng`, and confirm the capacity label still shows. Opening the store and team screens the same way confirms that `UIManager` registration and the manager lookups behave as before.